When the BC map skill is aimed at a point where the raycast finds nothing, the skill stays marked as in use and can never be cast again that battle. A missed cast should leave the skill free, so the player can simply try again.

Right now the poller in BCSkill sets LocalModel.Instance.isUseMapSkill to true before it raycasts, so the loop fires only once per activation. On a hit it shows startEff, re-enables canvasMain.blocksRaycasts and starts Attack. On a miss nothing undoes that flag, and the poller coroutine c is left running. Every later attempt sees the flag still set and does nothing. That is the lockout.

On a miss I want to clear the flag and also stop c. Clearing the flag alone would let this same poller, probably still looping, pass the check again and raycast on its own. Stopping it ends the activation cleanly, so the next cast starts a fresh one. StopCoroutine called from inside the coroutine probably only takes effect at its next yield, so the sound still plays on a miss, as it does today. HQSkill has the same pattern and needs the same fix. A test should make a miss, check that the flag is false afterwards, then cast again with a hit and confirm the attack lands.